When resolving a ticket, if ResolveTicket returns no act id (zero or less), the database transaction is never closed. It stays open instead of being undone. Any partial work should be rolled back so the connection is not left mid-transaction and nothing half-applied can be committed later.

Right now the code calls tHdTicket.ResolveTicket and commits only when actId is greater than zero. In that case it loads the act through Database.tAct.Get and adds it to acts. When actId is zero or negative, nothing happens: the transaction that db opened stays open. The comment even says this. That leaves whatever ResolveTicket wrote hanging. The next commit on the same db could persist it, or it could hold locks until the connection is disposed.

The fix is a matching else branch that calls db.RollbackTransaction and updates the comment. I'm not changing the commit path, and I'm not making ResolveTicket throw, because the catch block treats only certain exceptions as user notices. I still need to check that the exception path in the catch block also rolls back or otherwise cleans up. A test should have ResolveTicket return 0 and check that no act is added and the transaction is rolled back, not left open or committed.